Mutating an IO-binding requirement always picks a new binding name and comparison type, even when the mutation rate says nothing should change. Clones drift at random. Name and comparison type should carry over unless a mutation fires, matching the other requirement types.

Today, whenever the child organism's IO manifest has any entries, the mutate method enters its selection loop and replaces BindingName, whatever mutationRate says. The ComparisonType is also rerolled on every call through a freshly constructed Random. That ignores the rate, and it also bypasses the shared Mutation helpers. Other requirement mutators already guard the comparison change with Mutation.MutateState(mutationRate) and are being moved onto Mutation.RangeSelect.

I'll gate the name selection on MutateState(mutationRate), but still force it when the current name is null or empty, because a requirement with no binding is useless if the manifest offers one. An empty manifest skips selection entirely, as before. The comparison type keeps the current value unless MutateState fires, and then picks from RangeSelect with the same bounds as before, 1 up to the enum length. A test should check that with a zero rate, the name and comparison type survive. It should also check that an empty name still gets filled from a non-empty manifest.